In the rotate tool, the base and end points are converted from the current reference frame into global coordinates before being used as the pivot and axis of the rotation. The variables holding them are named as if they were in the parent frame. This misleads anyone reading or changing the rotation math. The names should say that these are global poses. Rotation behaviour must not change at all.

The rotation computation builds a matrix from `positionControlBasePos` (and, in the two-point branch, from `positionControlEndPos`). It passes each through `refCoordSys.Current.GetGlobalMatrixFromReference`, and the comment right above says they are converted to global coordinates. The results are still stored in `initialPosParent` and `endPosParent`, though. "Parent" suggests a pose relative to an object's parent frame, which is a different frame from the one the code actually produces. Someone later adding a parent-to-global conversion, or feeding these into `result.Rotate` as if they were local, could easily introduce a real bug. I'll rename them to `initialPosGlobal` and `endPosGlobal` in both the two-point branch and the `else` branch that uses `GetSelectedAxis()`, so every use site reads consistently.

This is a naming fix only, so I'm keeping the structure as it is. That includes the axis subtraction, `axis.Normalize()` and the existing comment about what happens when both points coincide and the axis has zero length. Changing that handling would be a separate decision. Both branches compute the initial pose the same way, so factoring it out would be tempting, but that is beyond the aim here. A test should pin that, for a given reference frame, base point, end point and angle, the returned matrix is unchanged. It should cover both the two-point axis branch and the selected-axis branch, including a non-identity reference frame, so the global conversion is actually exercised.